When a player leaves the game setup screen to another screen, such as the help screen, and then returns with the back button, the match they were setting up is gone. Returning via back should bring back the same match so they can carry on setting it up.

Right now GameSetupViewController receives its match through matchToStart before it appears. ViewDidDisappear sets this.Match to null unconditionally. That is fine when the player moves forward and the match really starts, but ViewDidDisappear also fires when the controller pushes something on top, for example the help screen from the right nav bar button. When the player comes back, ViewDidAppear(fromBackButton) runs with Match still null, so SetToggles and anything else that reads the match have nothing to work on.

I'll keep the clearing as it is, since other code probably relies on the match being released when the view goes away. Just before clearing, I'll stash the current match in a private field. Then in ViewDidAppear, when fromBackButton is true and Match is still null, I restore it. That restore has to happen before SetToggles. The null check matters: if a caller hands in a fresh matchToStart and we arrive via back, the new match should win over the stashed one. A test should cover leaving to help, pressing back, and then seeing the same match object with its settings intact. It should also cover that a forward appearance without a match does not pick up the stale one.